The connection packet ids in the RALVEREL namespace are declared against the old gs._e_packet_type.gcs_conn segment. That comes from a namespace the project is moving away from. These ids cover the version check, connect, login info, error info, close, app refresh, turn ping and transfer-reconnect. The dispatcher that receives GCS traffic already routes by the RALVEREL _e_gcs_seg segments. It matches the CONN segment and, inside it, the _e_gcs_conn_offset values. The connection ids should be declared in those same segment terms. Then the file no longer depends on the old gs types, and the ids and the dispatcher agree on one segment definition.

Today each connection packet id is built with Macro.PTYPE_DECLARE, passing gs._e_packet_type.gcs_conn as the segment and a fixed offset. The offsets are 1101 to 1104 for the version and connect pairs, 1111 and 1112 for the info notices, 1121/1122 for close, 1131/1132 for app refresh, 1141 for turn ping and 1201 for the transfer-reconnect command. The packet side is being reorganised around hs_network.pk_encoder. Its set() splits the id into a high segment and a low offset. The receive switch casts the high half to _e_gcs_seg and handles _e_gcs_seg.CONN itself. So the segment these ids carry has to be the same value that switch tests for. Keeping a reference to gs._e_packet_type only for this ties the file to a type the rest of the code is leaving behind.

I'll declare every id with (ushort)_e_gcs_seg.CONN as the segment and leave each offset number untouched. The explicit cast is there because PTYPE_DECLARE takes a numeric segment and _e_gcs_seg is an enum. I'm not wrapping the segment in a new helper or constant. The ids are a flat table, and a cast at each line matches how the dispatcher already writes (ushort)_e_gcs_conn_offset.Connect_RES.

The main risk is a segment value mismatch. If _e_gcs_seg.CONN does not equal the old gcs_conn value, every connection packet changes its wire id. That still needs a check against what the server expects. The offsets must also line up with _e_gcs_conn_offset. The dispatcher now special-cases Connect_RES, so that offset probably has to be 1104. The other members are worth verifying too. The Macro reference should resolve to RALVEREL.Macro, as other files now import it with using static RALVEREL.Macro. Once nothing else in this file uses the gs namespace, its using directive can go. Other files that still name gs._e_packet_type.gcs_conn need a look.

A test should build each of these ids and check the result. Its high half must equal (ushort)_e_gcs_seg.CONN and its low half the listed offset. The test should also show that a Connect_RES packet set through pk_encoder.set and read back lands in the dispatcher's CONN branch with lv equal to _e_gcs_conn_offset.Connect_RES. Comparing the new ids numerically against the old ones would also show whether the wire format moved.